Grabbing a coin always plays the coin-grab sound, even when the player has turned sound off in the preferences. The sound should play only when the "sound" preference is on and stay silent otherwise, so players who turn sound off get a quiet game. The grab animation and the coin's shrinking and disappearing should work as before either way.

Right now `CoinScript.OnTriggerEnter` plays the "CoinCollisionAnimation" on the parent and calls `audio.PlayOneShot(sound_coinGrab)` on the first contact, with no look at `PlayerPrefs`. The `PlayOneShot` call never consults the "sound" setting. My plan is to have `OnTriggerEnter` only assign `sound_coinGrab` to `audio.clip`. Starting playback with `Play` then sits behind a check of the preference, so only one path makes noise and it respects the setting. I still need to check where that gated `Play` lives and that it runs at the right moment after the trigger. The comment in `Start` about the runtime `AudioSource` mentions `PlayOneShot`, so it needs rewording to cover only `Play`. The comment in `OnTriggerEnter` should say the sound is conditional.

The existing test `CoinSpinsAndIsGrabbedOnTrigger` asserts that `coin.audio.isPlaying` is true after the trigger, so it has to flip. With the preference unset, which I expect to mean off, the grabbed coin must not be playing. The rotation, shrink and deactivation checks should still pass. Then the test sets "sound" to 1 and triggers a fresh coin, because the first one is already collided and inactive, and asserts that its audio plays. I'll rename the test so it covers the sound condition too.